The presenter that shows custom field values in data-source mode takes its message keys from interface member names: the custom-value data source added, updated, removed and cleared notices, and the object property changed notice. That ties the key strings to how those interfaces happen to be named, so a rename on either side could leave the presenter deaf with no compile error. The wanted outcome is that it subscribes to and handles these notices under the shared message labels the rest of the client uses, with unchanged behaviour.

Right now the presenter, in its data-source branch, registers four process actions and five subscriptions, all keyed by nameof on members of IServiceCustomFieldValue and INotifyPropertyChangedObjectManager. OnMvpMsgreceived then switches on the same nameof expressions. The four data-source notices are queued through TryAddToMsQueue alongside the literal keys "CustomColumnsReady", "ClearCustomValues" and "CustomValuesReady". The property changed notice re-raises Data only when _handleCustomValueChanges is false.

The weakness is that nameof gives the member's name, not the message a sender publishes. The two only line up by convention. If a member is renamed, or if the sender starts using a shared label whose text differs, subscription and dispatch drift apart quietly and the grid stops refreshing. Other presenters are already moving off ad hoc keys to shared label classes; the reconnect and trajectory presenters, for example, are moving to ModelMetier and StaticData labels. So I want this one to key on LabelMvpMsg from LorroRix.Client.StaticData, which means adding that using.

I could keep nameof and just be careful, but that keeps the hidden coupling to interface member names. I could also put literal strings inline, as the three older cases do, but that only spreads duplicates further. A shared label gives senders and receivers one definition to agree on. I leave the three literal keys alone for now, because they are outside this set and changing them would widen the scope.

One constraint matters. The switch uses the labels as case values, so LabelMvpMsg.CustomValueDataSourceItemsAdded, ItemsUpdated, ItemsRemoved, CustomValueDataSourceCleared and ObjectPropertyChanged must be const strings, not static readonly, or the file will not compile. I also need to confirm what text each label holds. The service that publishes the data-source notices, and the object manager that publishes property changes, must send exactly those labels. If the label text differs from the nameof text they send today, those senders probably have to switch to the labels at the same time, and I still need to check them. The five labels must also be distinct from each other and from the three literal keys so the switch stays unambiguous.

The behaviour itself should not move. Subscriptions still happen only in the else branch, at MsgPriority.High. The data-source notices still go to the queue and are handled by the same Process methods. The property changed notice still skips the Data refresh when _handleCustomValueChanges is true. Only the key strings change. I must change registration, subscription and the case labels together, because mixing old and new keys would register a handler under one string and dispatch under another.

A test should build the presenter in data-source mode and check that it subscribes under each of the five labels. Sending each data-source label should result in the matching Process action running via the queue. Sending ObjectPropertyChanged with custom value handling off should raise PropertyChanged for Data, and with it on should not. A separate check that the publishing service and object manager emit the same label strings would catch the drift this work is meant to prevent.